The settings test drives the map's pause screen by calling handler methods such as onClickedPause, onClickedContinue, onClickedSettings and onClickedMainMenu directly. That never checks that the buttons exist, are active, or are wired to those handlers. If a button were hidden or miswired, the test would still pass. The test should press the actual on-screen buttons the way a player does, so broken pause-menu wiring gets caught.

Today the test gets the map running, then calls MapSC.get().onClickedPause() and the PauseGUI handlers by name. The assertions about which GUI is active then only confirm what the handlers do. They say nothing about whether MapUI really exposes a pause button, or whether the pause screen's continue, settings and main-menu buttons lead where they should. The close step on the settings screen already goes through GameRun.tap(settings, "btnClose"), which returns whether the tap landed. I'll use the same approach for every step: tap "btnPause" on MapUI.create(), and tap "btnContinue", "btnSettings" and "btnMainMenu" on the PauseGUI. Each tap gets wrapped in Assert.True, so a missing or inactive button fails right at that step.

The state checks stay as they are. After pausing, PauseGUI is active and MapUI is not. Continue reverses that. Settings opens SETTINGS_TAB and hides the pause screen, and btnClose brings it back. Main menu must reach Scenes.cityStarted within 300 with no exceptions. The events, boss, shop and map tests should move to taps the same way. In the events test, for example, MapSC.get().onClickedPause() and PauseGUI.create().onClickedSettings() become taps on "btnPause" and "btnSettings", so the suites stay consistent.